After customers are imported from a CSV file on the settings screen, they do not show up in the main window under the kana tab that matches their name's reading (山田商店 should be under や, すずき工業 under さ). Selecting an imported customer also fails to show its details, probably with an error box, because imported rows have no registration, deletion or update date. Imported customers should be filed under the right tab and open cleanly, just like customers entered by hand.

When a customer row is read into an item, ProC_REGDATE, ProC_DELDATE and ProC_UPDATE are filled with IIf(Not reader.IsDBNull(n), reader.GetDateTime(n), "1900-01-01 12:00:00"). IIf is an ordinary function, so both branches are evaluated before the test is applied. GetDateTime is called even when the column is DBNull, and it throws. CSV-imported customers probably leave these date columns null, so loading one fails and the main window cannot show its details. I'll use the If operator instead. It evaluates only the chosen branch, keeps the same fallback string and needs no other restructuring. The numeric fields that use IIf with GetValue work fine on DBNull, so I leave them alone.

The second fault is in the import loop. The value is read from dst_table.Rows(tableCount).Item(j + 1), but the parameter name checked against C_NAME, C_NAME_KANA, C_ADDR and the rest is taken from upcmdname.Parameters(j + 1). The row probably has one leading column (the "*" marker in the CSV) that the parameters lack, so the parameter for column j + 1 is Parameters(j). With the extra offset, the name check looks at the wrong field. The special handling for C_NAME, which presumably derives the reading, never runs for the name, so the customer gets no usable kana and lands under no tab. The parameter index has to be j.

A test should import two customers whose names read under different kana tabs. It should then open the main window and check three things: each tab lists exactly its own customer, the first entry's name appears in the detail label, and no message box comes up.